FetchWords stops one word too early: when the joined words would come to exactly aMaxLength characters, it leaves off the last word even though that result fits the limit. Callers fill fixed-width fields, so every character of the allowed length should be usable.

Right now FetchWords takes the first word with FetchStr. Then it keeps appending separator plus the next word, checked by peeking with FetchStr2, but only while the candidate's Length is strictly less than aMaxLength. The comment even admits it: a result of exactly aMaxLength is never built. The fix is to change the comparison to less-than-or-equal and to reword the summary to say "within aMaxLength" instead of "shorter than". I am not changing the loop structure or the cutting of an overlong first word. That path runs before the loop, and the bound is the only fault.

Edge cases for a test: words that sum exactly to aMaxLength must all be taken, and aStr must be left empty or whitespace. A result one character over must still stop before the last word. Multi-character separators count toward the length. Any caller that worked around the old off-by-one probably needs a look.